The element generator that hides unwanted nodes checks every following line of the document each time it is asked for the next offset. On large documents that is a lot of repeated scanning. It should only look at the line containing the requested offset, as the editor asks again for each visual line.

Right now GetFirstInterestedOffset starts at the line holding startOffset and walks forward through NextLine until it returns a match or reaches the end of the document. On each line it trims the leading whitespace and tests whether the rest starts with any entry in UnwantedNodes. It returns the first such offset at or after startOffset, or -1 if none is found. Generators are queried per visual line, so this forward scan is wasted work. It repeats for every line, which makes rendering roughly quadratic in document length. It also reports offsets on later lines that the current visual line cannot use anyway.

I will limit the check to the single line from GetLineByOffset and return -1 early when no unwanted prefix matches. I keep the existing condition that the computed offset must be at or after startOffset, because startOffset can fall past the trimmed start within the same line, and in that case the result should be -1.

A test should pin down three cases. First, a match on the current line returns the position after the indentation. Second, a match that starts before startOffset yields -1. Third, a match only on the next line yields -1 for the current line. ConstructElement keeps its existing body.